In the h3 "firstLast" mode of the dry-run workflow compiler, an image input whose role has stray leading or trailing whitespace, such as "firstFrame ", is not counted as a first or last frame. Valid workflows are then rejected for not having exactly one of each. Roles should be recognized regardless of surrounding whitespace.

Today, when h3Mode equals "firstLast" (compared ordinally, so case-sensitively), the compiler counts image input edges whose Role equals "firstFrame" or "lastFrame" exactly. It fails unless each count is one. A role with a space before or after it counts as neither. A workflow with one padded firstFrame and one clean lastFrame therefore fails the check even though the user meant it to be valid. Roles probably pick up whitespace from hand-edited or generated node data.

I'll trim the role before the ordinal comparison, using a null-conditional so a null Role still simply fails to match. I'm keeping the comparison case-sensitive, because the comment says h3Mode matches case-sensitively and I only want to fix whitespace. Other places that read edge roles may need the same treatment, and that still needs a look. Tests should show that padded roles count, that a null role doesn't throw, that two padded firstFrame edges plus one lastFrame still fail, and that case differences like "FirstFrame" still don't match.